Callers fetching employee absences should be able to request every status at once with a single "All" status value, and not only by listing New, Confirmed and Rejected separately. Today an "All" request is not treated as covering every status, so it probably returns nothing useful or gets wrongly filtered.

The handler builds a `GetEmployeeAbsencesFromServiceResponse` and then decides whether the status filter can be skipped. Right now `statusFilterNotRequired` is true only when `request.EmployeeAbsenceStatuses.Count == 3`, on the idea that three entries mean New, Confirmed and Rejected. A request holding just `EmployeeAbsenceStatus.All` has a count of one, so the filter still runs. No absence probably carries "All" as its real status, so the filter would match nothing. The fix I'm making is to also skip the filter when the list contains `All`. I'm not rewriting the list into the three concrete statuses, because the skip flag already expresses "no filtering" and this is the smallest change.

The `All` member has to exist on the `Types.EmployeeAbsenceStatus` enum, and that needs checking. The foreach over the requested statuses still runs for `All`. I need to check what the loop body does with that value so it doesn't map it to a service call that isn't valid. A mix such as `All` plus `New` should still count as unfiltered. Tests should cover `All` alone, `All` mixed with another status, and the existing three-status case.